Comparing two nodes fails when either node has no NodeInfo, because the comparison assumes both values are present. Sorting a collection that contains such nodes therefore breaks. Nodes without NodeInfo should sort before nodes that have one, with ties still broken by Id.

Right now the node comparison calls auxTypeInfo1.CompareTo(auxTypeInfo2) directly. The comment says this assumes both NodeInfo values are non-null. If the left node's NodeInfo is null, this throws a null reference. If only the right one is null, the result depends on how NodeInfo's CompareTo treats a null argument, which I still need to check. I want one fixed ordering: a missing NodeInfo sorts first, two missing values count as equal on this key, and Id settles the tie in every case.

I could route the call through a general comparer, but whether that comparer treats null as smallest is only implied, not stated. So I'll handle it inline: when either value is null, map each side to 0 if null and 1 if not, and subtract. That gives -1, 0 or 1 and stays antisymmetric. Only when both are present do I call NodeInfo.CompareTo. Tests should cover null versus non-null in both argument orders, which should give opposite signs, and two nulls with different Ids, which should order by Id. Equality or hashing code that relies on NodeInfo probably deserves a look too.